A right-side player's pose comes out wrong when only one landmark is in view. With two landmarks the localiser gives the pose in the player's own frame. With a single landmark, the particle-based estimate stays in the landmarks' frame, so position and heading come out mirrored. And when every particle has the same error, the weights can sum to zero and the estimate breaks. I want the one-landmark case to agree with the two-landmark case for right-side teams, with a test to prove it. Other test classes also need to build the same fake "See" perceptions without copying code.

In BasicsTests, LocalisesFromTwoLandmarks builds a "(See ...)" string inline. For each landmark it places the landmark at its field spot: ±15 for x, 1.05 or -1.05 for the goal posts, ±10 for the flags. It writes a flat polar distance and a bearing relative to the given heading, then parses the string with PerceptorState.Parse. The class also has a private LeftSide context that HeadSweepsWhenLandmarksAreLost uses. I now need the same perception builder and the same left-side context in team-play tests, which put a player on the field by two landmarks before running a behaviour. So both should live on the shared Match test class: a static Seen(x, y, heading, params names) and a public nested LeftSide. BasicsTests then calls Match.Seen and Match.LeftSide. Keeping a second copy in each test class would let the landmark spots drift apart, so I'm moving them instead.

The real problem is in ParticleLocaliser. The pair-based path already reports a right-side player's pose mirrored into its own frame; the two-landmark theory expects that, for example with "right" cases. The particle path that handles a single landmark does not. It takes the weighted particle sum as estimatedX and estimatedY, and the heading as computed. The particles sit in the landmarks' frame, so for a right-side team the result is flipped through the origin. The fix is to negate x and y for the right side in both places the particle estimate is produced. At the end of the heading normalisation I also add or subtract π, keeping the result in [0, 2π).

The edge case I'm worried about is normalisation. If every particle ends up with zero weight, the weights sum to zero, and dividing by weightSum gives NaN throughout. That can happen when all particles sit at one spot and share the same error. I'll fall back to equal weights of 1/c_measurements when weightSum is not positive. That is the honest answer when nothing separates the particles. It also keeps the weighted sum equal to that single spot.

The new test pins this down. The pose is Seen(0.02, 0, 30, "G1R"), with FieldSide.Right and the final flag set to true. It expects localisationState 1, meaning the single-landmark path, not the pair path. It expects X of -0.02 and Y of 0 to three places, and a normalised heading of 210°, which is 30° turned by π. Keeping the pose near the origin keeps the mirroring easy to read. The tolerance of three places should hold if the particles have settled onto that spot. I still need to check that this flag and pose drive the particle path as I expect.

The existing theory must keep passing unchanged. The move of the builder should change none of its expected values; only the comment on it changes, since the "at their field spots" detail now lives with Match.Seen. HeadSweepsWhenLandmarksAreLost should behave as before with Match.LeftSide.